A project object today offers little beyond its records. Code that builds a list of a project's records (a query's rows, shown with a list layout's columns, sorted and paged, and returned as JSON) cannot get the project's list layouts, its queries, or a dependable ID field from it. Its template is a bare number, and the standard projects have no names in code. Once read, a project's fields and data stores stay cached with no way to let them go. The project should offer all of these so list features can be built on it.

Right now the project constructor reads nID, tName, nTemplateID, tDatabase and tMainDataTable from its row and sets up only a DtsRecordCollection. TemplateID is a plain int, so every caller compares it against magic numbers. The new list code, DataListInfo, needs three things from the project. It needs project.ListLayouts.Get(layoutID) and project.Queries.Get(queryID). When no layout is found, it builds a one-column layout from project.GetIDField(). I will create ListLayoutCollection and VNQueryCollection in the constructor next to Records, so they are always present. I will type TemplateID as ProjTemplate by casting the value of nTemplateID. I still need to check that ProjTemplate has the values installations actually store. I also need to update any callers that treat TemplateID as an int. A VNProjects enum will name the standard project IDs, AssetManGeneric = 1 and EMPLOYEE_MANAGER = 27, so callers can stop writing those numbers.

GetIDField first looks up the field named FLD_ID through Fields.GetFirstField. A project whose field definitions lack nID would otherwise give null. The list would then break on project.GetIDField().ID. So the method falls back to a synthesized Field with ID 1, Name FLD_ID, Caption "ID" and Table set to MainDataTable. Keeping the table right matters, because DataListInfo keeps only fields whose Table matches MainDataTable, ignoring case.

Close clears _fields and _dataStores. That is cheaper than rebuilding the project, and it keeps Records, ListLayouts and Queries as they are. It relies on those backing fields being filled lazily when next used, which is probably how the properties work; I should confirm it. Tests should pin down four things: TemplateID comes from nTemplateID; GetIDField falls back when nID is missing from the fields; fields and data stores are read again after Close; and a fresh project already has its layout and query collections.